When CW is sent through the radio's built-in keyer, prosign tags such as <AR> reach the keyer one character at a time, so the radio does not send them as prosigns. Line breaks in the text are passed through as-is. Tags should reach the keyer whole, line breaks should come out as word spaces, and feeding text to the radio keyer should not lag.

Right now the radio-keyer branch subscribes to source.CharacterSent and forwards every character to keyer.Send as a single-character string. A tag like <AR> therefore arrives as '<', 'A', 'R', '>' in separate calls, and the radio's keyer cannot see it as one prosign. Newlines also go through raw. I'll buffer inside the handler: a '<' starts a tag, later characters append to it, and the whole buffer goes to keyer.Send when '>' arrives or the buffer reaches five characters. The length cap keeps a stray '<' with no closing '>' from swallowing the rest of the message. Outside a tag, '\r' and '\n' become a space. I keep this local to the handler rather than changing the source, because the serial RTS/DTR path keys each element itself and has no use for whole tags.

I'm also changing the last argument of StartKeying from 1 to 0.001. I haven't confirmed what that parameter means, so I need to check in StartKeying that it behaves as a pacing interval and that the smaller value suits both branches, since the line is shared. Tests should check that <AR> is sent as one call, that newlines come out as spaces, and that an unclosed '<' is flushed after five characters.